The gameplay handler has a private helper that opens the objective dialog and writes a custom message into it. Its name ends in a bare "2" and its parameter is called "temp", so neither says what it is for or how it differs from the existing objective-dialog method beside it. Every level branch that takes away the weapons calls this helper with the same "punch your way to victory" message. I want the helper and its parameter renamed so the intent is obvious, with every caller updated. What players see and the game's behaviour must stay exactly the same.

Right now `display_objective_dailoug2(string temp)` does two things. It sets `objective_dailoug` active, then writes `temp` into the `Text` component at `objective_dailoug.transform.GetChild(1).GetChild(0)`. The method just above it also activates `objective_dailoug` and then calls `objective_text()`. So there are two ways to bring up the same dialog: one fills in the text itself, and the other takes text from the caller.

There are eight call sites, one in each level branch. Each one turns off `FireRocket`, `weaponsStuff` and `MiniMap`, then shows the line "NO MORE WEAPONS NOW, LET'S PUNCH YOUR WAY TO VICTORY". After that it activates the first two or three children of `totalLevels[selectedLevel_Prefs]`.

The problem is only readability. A "2" suffix tells a reader nothing. It hides the real difference between the two helpers, which is that this one is given its message. The parameter name `temp` says even less.

I'll rename the method to `display_objective_dailoug` and the parameter to `objective`. Then both ways of showing the dialog share one name and differ only by whether text is passed in. I thought about keeping the method name and just renaming the parameter, but that leaves the confusing suffix in place. I also thought about folding both helpers into one method with an optional string. That would change the no-argument path, which must keep calling `objective_text()`, so it goes beyond a rename. I'm leaving the misspelling "dailoug" alone. It already appears in the field name and the sibling method, and fixing it would spread the change across far more of the code.

The main thing to check is the method defined directly above this one. If it is the parameterless `display_objective_dailoug()`, the new method is a legal overload. Every call that passes a string literal will then pick the string version without ambiguity. If it has some other name, the new name simply stands alone. Either way, no other method in the class may already have the signature `display_objective_dailoug(string)`, or the class won't compile. I also need to search the project for `display_objective_dailoug2` as a string, in case anything reaches it through `SendMessage`, `Invoke` or a serialized event. A direct call would fail to compile after the rename, but a string lookup would only fail at runtime. No other code files need to change.

All eight call sites get the new name and keep the same message. I'll leave each branch's indentation as it is, whether tabs or spaces, so the only change on those lines is the rename. The rest of each branch stays the same: the three `SetActive(false)` calls and the child activations on `totalLevels[selectedLevel_Prefs]`.

There is no logic to unit test, so the checks are simple. The project must compile with no leftover references to the old name. In play mode, each weaponless level should show the objective dialog with exactly the same message, and the same level children should be active as before. The levels that use the parameterless objective dialog should still show their normal objective text, which proves the two methods are still routed correctly.